The cubic list popup's row of two cubics is wired from the wrong place. Tapping a listed cubic in an item's info window does not reliably equip it into the item. The real tap path needs to work so tests can drive it instead of hand-building buttons.

Right now ItemWiring loads CubicButtonContainer from the path under "/CubicListPopupWindow/CubicButtonContainer". It reparents that container under the cubics object and passes cubics to Row as the parent of the two "_button" cells. The container is really a prefab of its own, at PREFABS_UI_POPUPUIWINDOW_PATH + "/CubicButtonContainer". The popup probably instantiates copies of it through the "_CubicButtonContainer" field. So the buttons should live inside the container itself, with no reparenting onto the scroll's content. I'll load it from its own path and hand pair.gameObject to Row. Then the EquipCubic taps wired on pair's "_button" array go with every copy the list makes. Setting "_CubicButtonContainer" to pair.gameObject stays as it is.

The item tests should stop loading a CubicInfoButton prefab and calling EquipCubic on it directly. Instead they open the item info popup, tap its first OpenCubicListButton, and tap the first CubicInfoButton of the first container in the CubicListPopupWindow. The sword also needs CubicCount = 1 so that slot exists. The second removal attempt closes the popups first and taps again. The test should confirm the cubic actually lands in slot 0 through this path.